The enum members for message piece kinds, like those of other kinds such as message, media track and dialog box, now carry a "Kind" prefix. The image-size code still compares against the old name, so it no longer builds. It needs to match the current naming so image sizing keeps working.

ImageWidth and ImageHeight first check whether PieceKind equals MessagePiece.Kind.Image. Only then do they lazily load the named image and record its size. The enum they compare against now uses prefixed names, and the image member is KindImage. The old Image name therefore no longer resolves. I only need to point both comparisons at KindImage. The lazy loading stays as it is: it loads once and ignores a later change of ImageNamed. A null or empty name still leaves the size at 0x0. Adding an alias or a cast to the old name would only keep the inconsistent naming alive.

The same renaming runs through other places: the text, image, video, audio and vCard checks on message pieces, the SMS and iMessage checks on message kinds, the media track flags, the contact detail kind and the dialog box kind. I still need to look over the rest of the project for leftover old names. A test should confirm that an image piece reports a non-zero size once its image loads, and that a piece of any other kind stays at 0x0.